The Medicaid recertification reminder code stores the formatted date it passes to the "60 days prior" reminder dialogs in a local variable called `congratulations`. That name says nothing about the value and reads as a stray joke, so anyone maintaining the reminder logic has to trace it to learn what it holds. The variable should have a name that says what the value means to the member, so the switch that picks a dialog reads plainly. Behaviour must not change: the same dialogs, the same dates and the same analytics event names.

Today the service formats `family.HireDate` with the "d" format, falls back to an empty string when the date is null, and stores the result in `congratulations`. It then works out the renewal period and switches on the tuple of `IsCHPHOH`, `LOB` and `IsLDSS`. Every "60DaysPrior" arm passes that string to its dialog method: LDSS, CHPHOH, CHPDependent and Medicaid. The "90DaysPost" arms take no argument. So the value exists only to be shown in the pre-renewal reminders, and the name gives no hint of that.

The cause is naming alone. The logic is right; the identifier just gets in the way. The same cleanup is happening in other view models: `param2` and `dick` become `navigationParameters`, `obj` becomes `fieldValue`, and `luckyHearts` and `ourIntegraHealth` become `isNewYork` and `isVermont`. This change is the reminder-service part of that sweep. I pick `coverageEndDate` because the 60-days-prior dialogs probably show the member the date their coverage ends. That is what the variable means at the point of use, and it is how a reader of the switch thinks about it. The source property is called `HireDate`, which does not match that meaning well. Renaming or rechecking that property is a separate question that needs its own look. I leave it alone here because this work is limited to local names.

I considered other approaches the code suggests. I could inline `family.HireDate?.ToString("d") ?? string.Empty` into each arm, but it is used in six arms, and repeating the null fallback and the format string invites drift. I could also build the string inside each dialog method, but that would change their signatures and reach into the dialog service for no gain. A single well-named local that is computed once keeps the current structure and gives the smallest change.

Edge cases stay as they are because only the name changes. A null `HireDate` still becomes an empty string, and the dialogs receive it unchanged. The "d" short-date format still follows the current culture. The switch arms keep their order, so LDSS still wins over CHP head-of-household and CHP dependent. A CHP head of household outside both windows still hits the `(true, _, _)` arm and gets `ReminderResult.Cancelled` with an empty event name, as the comment above the switch describes. The `testEventName` strings such as "LDSS60DaysPrior" and "Medicaid60DaysPrior" are untouched, so analytics stay the same.

All the work is in this method: the declaration and each of the six "60DaysPrior" arms that pass the value. Nothing outside the method refers to a local, so no other file needs to change for this rename. I will make sure no reference to the old name is left, because the compiler would flag any stray use right away. The dialog service interface and its implementations keep their parameter names. They could be checked separately to see whether their own parameter names also read as a coverage end date.

A test should pin down that behaviour stays the same. With a mocked `_medicaidRecertRemindersDialogService`, each "60DaysPrior" branch should receive `HireDate` formatted as a short date, and an empty string when `HireDate` is null. The "90DaysPost" branches should call their parameterless methods. The returned event name should match each arm. Any existing tests of this service should pass unmodified, which is the main evidence that the rename is purely cosmetic.